The account code editor (064) now starts a new payroll account code with the grouping EachTransaction and the round-off rule NearestQuarter. The WebTime Bocif layer cannot carry either value across. A code that holds one of them fails when it is converted in either direction, and the user gets the "unknown payroll account code grouping" or "unknown round-off rule" error. This means a freshly created code cannot be read or saved through Bocif. Both values need to pass through the conversions unchanged, in both directions, just like the existing values.

This file has paired converters between the Bocif enums and the LanvoTo.Entities enums, one pair for PayrollAccountCodeGrouping and one for PayrollAccountCodeRoundOffRule. Each converter is a switch that maps names one to one, such as ByPeriod and ContinuousFullDays for grouping, or Floor and Ceiling for round-off. Any other value goes to the default branch, which throws an ArgumentException with the localized UnknownPayrollAccountCodeGrouping or UnknownPayrollAccountCodeRoundOffRule text. The entity enums now have EachTransaction and NearestQuarter, both with value 102. The comments say these are the names the editor starts a new code with. Today those values reach the default branch and throw, so a newly created code cannot make the round trip.

The fix is to add an explicit case for each new name in all four switches. The code suggests a shortcut: cast through the underlying integer. I am not taking it. The switches map by name on purpose, and the Bocif enums probably have their own numbering, so a cast could quietly produce the wrong member. It would also remove the guard that the default branch gives against values nobody knows about. Both new entity members share the number 102, but they belong to different enums, so that causes no clash. Name-based mapping does not care about the number anyway.

This depends on the Bocif side having members named EachTransaction and NearestQuarter. I still need to check that those enums, and any service or contract definitions behind them, declare both names. Other places that switch on these enums probably need a look too, for example the calculation code that applies grouping or rounding. A test should convert every member of each enum in both directions and check that it comes back as itself, with the two new values covered explicitly. It should also check that an undefined value still throws the localized ArgumentException.